The commander list test assumes a fixed row order: it expects 관우, the leader, in the first row and 황충 in the fifth. Any change to how the list is sorted breaks the test, even when every row still shows the right stars, level, name and leader mark. The test should check each commander's row contents without depending on where that row appears.

Right now the test splits the screen after "[g3_1]" on "_0_BG: Commander_1025", drops the leading fragment, and expects six rows. It then indexes into them: rows[0] must contain 관우's name, "Lv.1", the "_7_Leader: UI_1388" mark and three stars, and rows[4] must contain 황충's name with one star. That pins down both what each row shows and where it sits. The ordering is probably not what this test is meant to verify, and it is fragile. The comment calling the leader "the first" row encodes the same assumption.

I'll keep the row split and the count of six, but find each commander's row with rows.Single on the name fragment. Using Single rather than First also catches a name showing up twice. The assertions on 관우's level, leader mark and three stars, and on 황충's single star, stay as they are. I'll reword the comment to say the leader mark is on the leader's row. Row order, if it matters, belongs in a separate test.